The command-line parser breaks on several ordinary inputs. A lone "-" or an empty word throws instead of being passed through as unhandled. An option that needs a value and comes last, such as "-c -t", crashes rather than leaving the value empty. In a bundle like "-ct8", only the first letter can take a value, so "8" never reaches "top". A long option containing a dash, such as "--dry-run", is never recognised. Each of these should parse without throwing and give the result a user would expect.

In the first pass over the raw arguments, the short-flag branch tests arg[0] == '-' and arg[1] != '-' without checking the length first. A lone "-" reads past the end at arg[1]. An empty word fails at arg[0], either there or in the '/' branch, which also indexes before it checks the length. I put arg.Length > 1 first in both conditions. Words that fail both tests then fall through to whatever later branch collects them as unhandled. The test expects " - " for the input "-" followed by "", and I think that comes from that fall-through, but I still need to check that no earlier branch catches them first.

For bundled flags, the loop only asks requiresArg when i == 1. In "-ct8", c is a plain flag and t sits at index 2, so t never gets to claim the 8. I drop the i == 1 guard and let any letter that needs a value take the rest of the word, arg.Substring(i + 1), when something follows it, then end the loop as before. The old code hard-coded Substring(2, …), which is only right for position 1, so the offset has to follow i.

In the second pass, a single "-" passes the Length > 0 check and gets treated as an option, so I raise that check to Length > 1. The option name comes from Replace("-", ""), which strips every dash and turns "dry-run" into "dryrun", so Catches never matches. TrimStart('-') removes only the leading dashes. The value-eating loop reads tmpargs[i + k + 1] for numWords words without checking the list size, so "-t" at the end throws. Bounding k by tmpargs.Count() stops it there. Whatever ArgValue held before the loop stays, and the test expects "" for "top".

The tests should pin down four cases. Parse("-ct8") gives "8" for top. The input "-", "", "-c", "-t" parses with c and top set, top's value empty, and " - " as the unhandled text. An option named "dry-run" is caught from "--dry-run". The existing assertions, including the " -4 x" unhandled case, must keep passing.